The technical calculator and the data wizard each keep their own copy of the table that maps a template's list position to its area type. The calculator also hard-codes each template's dimension count separately from the wizard's input symbols. These copies can drift apart. Both forms should read one shared definition so a template always has the same type and inputs everywhere.

Today Set_Template_TC holds a local iAqTyp array that turns the combo position (1..28) into iTC_Standard_AqTyp. It also holds a parallel iDims array that sets iTC_GeoAnz. The data wizard's Set_Template carries the same iAqTyp array, plus an sInputs table of Calc_* parameter symbols per area type, and takes its slot count from the length of those symbols. So the calculator's dimension count is a second, hand-kept copy of information the wizard derives. Adding or changing a template means editing two or three tables in step.

I move the position map and the input symbols into the shared calc module, next to Template_TechnicalValues. The calculator then derives iTC_GeoAnz from the length of the input list for the area type instead of keeping its own count. I checked each of the 28 positions: the symbol counts match the old iDims values, so iTC_Standard_Start and iTC_Standard_End should not move. The existing 1..28 guard stays. The wizard's guard becomes 0 to 28, which is the same range as the old array bound, and position 0 still gives type 0. A test should check, for every position, that the type, GeoAnz, Start and End match the previous values in both forms.